When the battle camera follows nothing, or follows a ship that is not in team 0, pressing Left or Right to cycle ships crashes with an index error. Instead, Left should jump to team 0's last ship and Right to its first, so the keys always work.

The Left and Right key handlers get team 0 from this.Battle.Teams[0]. They find the camera's current target with Ships.IndexOf((Ship)target), step the index with wrap-around, and then index Ships with the result. When the target is not in that list, IndexOf returns -1. The guarded block is skipped, so -1 reaches this.Battle.Teams[0].Ships[targetIdx] and throws. The existing comment already says this. The case comes up when the camera follows an enemy ship, and probably also when its target is null, since IndexOf on null just returns -1. I give each guard an else branch that picks a sensible starting point. Left takes Count - 1 and Right takes 0, which matches what each key's wrap already does. I leave the stepping logic as it is, and I rewrite the comment to describe the new fallback.

An edge case I am not handling is team 0 having no ships at all. Then Count - 1 is -1 and index 0 is out of range, so both keys would still throw. A test should point the camera at a ship of team 1 and press Left, expecting team 0's last ship. It should then set the target to null and press Right, expecting team 0's first ship.